Two problems on the Wisconsin return. When a preparer overrides a Form 2 line, for example additions worked out as 1,300 but overridden to 1,000, reopening the override dialog shows 1,000 as the current value instead of the worked-out 1,300. The tax owed should still follow the override. Separately, the Schedules A, B and C form does not print the Schedule C capital asset description or its difference in basis.

Today SetLine passes each calculated value through BraneNo.OverrideAmount before it writes the value into wi_form2. Whenever a wi_override row exists for that line, the stored column holds the preparer's figure and the calculated one is lost. The override dialog then reads the stored column as the "current value" and shows the override again, so the preparer can no longer see what the calculation produced. I want SetLine to store only the worked-out value and leave the override to the reading side. The updated summary says Amount returns the override when a wi_override row exists, but I still need to check that Amount and every caller that uses a line in later tax math really do this. Otherwise the tax would quietly drop back to the unoverridden figure. A test should pin both halves. On the sample, an additions override of 1,000 against a worked-out 1,300 should show "1300.00" as the current value when the dialog reopens, after the return is reopened. The refund/owe meter should show "($ 268)", which is the amount owed on the 1,000.

The Schedule C gap lies in the table that maps each form's printed fields to their tables and columns. The SCHABC block lists Schedule A and B fields but nothing from wi_sch_c. I plan to add entries for wi_capasset_desc and wi_basis_diff under "SCHABC". The description is text, not a number, so I need to check that the print path copes with a non-numeric value. A test can open the printed PDF for the sample and expect the words "Badger" and "250" on page one.